When getOneGruposEntidades_CRs_Dimensoes is called with a cost centre that has no record for the given year, it throws instead of answering. It should return null and leave both plafond out values at 0, and the tests should cover this case.

In the DS method, when no dimension row is found, getReturn is null. The code then zeroes PlafondDefinidoNosSubcentrosDoCR and loads the cost centre through getOneGruposEntidades_CentrosResponsabilidade_ByCR(CR, Ano). That lookup can return null when the CR does not exist for that year, and the next line reads b.PlafondCabimentos, which throws. The comment already there describes exactly this. The fix is to return early with getReturn when b is null. At that point both out values are still 0, and no SQL function call is made for a CR that does not exist. Throwing or inventing a plafond would be worse, because callers already treat null as "not defined".

The test should use a CR that has no record for 2096. CR20 is probably absent in the fixture, but that needs a check. The test must assert that the result is null and that nosSubcentros and noCR both come back as 0, so a crash and stale out values are both ruled out.